Pulling build materials only draws from the Dverger pool and CraftyBoxes containers. Players who store resources with the SeneaL, Jatify or Valheiman storage mods get "No storage in range to pull from", or a pull that comes up short, even when their chests hold the items. Pulls should also draw from those mods' chests when each one is enabled and available.

Right now the pull routine builds a Dverger container pool and a CraftyBoxes nearby list. If both are empty it notifies "No storage in range to pull from" and returns true straight away. For each requirement it takes from those two sources in order until `got` reaches `amount`. Chests managed by the other storage mods are never consulted, so users of those mods get an early abort or a shortfall.

I want to follow the pattern already used for CraftyBoxes. For each mod I compute one boolean that combines its config toggle, an Available check and a ChestsAllowed check. The Valheiman check takes player and piece, probably because its rules depend on position or the piece. The early-exit check must treat these flags as sources too, or the pull would still abort before reaching them. These mods don't give me a container list up front, so the flag stands in for "has storage". That means a mod can be allowed but hold nothing in range, and then the pull falls through to the existing shortfall handling. In the per-item loop I chain each mod's Take after CraftyBoxes, always asking only for amount - got, so we never overdraw. The wrapper classes and the UseSeneaL, UseJatify and UseValheiman config entries still need to exist elsewhere. Tests should confirm that disabled or absent mods are skipped, that partial takes across several sources add up exactly to the requested amount, and that the "no storage" notice fires only when every source is off or empty.